The recording, device and quick-record view-model tests each build their own copy of the same setup. Each makes a temporary folder, copies the shipped devices file into it, points BRINOMEX_DEVICES at it, and creates the settings, device and recording services by hand. The copies can drift, and they may not wire the services the way the program does. The recording test that closes the recorded window also rewrites the devices file by raw text replacement, which breaks if the file's formatting changes. I want one shared setup for these tests, and a structured way to simulate a window going away.

Right now RecordingServiceTests builds its own temporary folder with a "brinomex-recording" prefix. It copies devices.json from AppContext.BaseDirectory into that folder and sets BRINOMEX_DEVICES to the copy. It then builds a SettingsService whose OutputDirectory is the folder's "out" subfolder, a DeviceService that caches into cache.json, and a RecordingService from those two. Dispose clears the environment variable. QuickRecordViewModelTests repeats almost exactly the same steps, and DeviceServiceTests repeats the file copy and the environment variable, and also carries its own JSON-editing helper. That is three hand-written versions of one wiring.

I'll move all of this into one internal disposable test helper. It does the copy, sets the variable, builds the three services in the program's order, exposes the folder as Dir, and offers EditDevices, which parses the devices file as a JsonObject and writes it back. It is better to lift the existing DeviceServiceTests helper than to keep string edits. The window-closed test currently swaps "handle": 131080 for 7 and renames the "Project Plan - Browser" title, and that only works as long as the exact spacing and text stay the same. Removing entry 1 from the "windows" array expresses "the window is gone" directly, and it is probably the recorded window. I'll check that index against the shipped file and against the configuration the test records. RecordingServiceTests then needs System.Text.Json.Nodes for AsArray.

The helper should not refresh devices on its own. DeviceServiceTests asserts behaviour before the first refresh, so RecordingServiceTests keeps calling RefreshDevicesAsync in its constructor, and the view-model tests do the same. BRINOMEX_DEVICES is process-wide, so the helper's Dispose must still reset it to null exactly as the tests do today. The output-path assertion has to point at the helper's Dir plus "out" instead of the removed field. Because the temp prefix becomes a plain "brinomex", nothing should depend on the old per-class prefixes.

The existing assertions are what need to hold. The state sequence, the "Recording_" prefix and the .mp4 suffix under the output folder, and the FullScreen target text should all stay as they are. The window-closed test should still see RecordedWindowClosed and then a Completed state, with IsRecording false afterwards. That shows the JSON removal is noticed the same way the old handle swap was.